A few statements in the editor's layout code end with a stray double semicolon. Examples are the strip height and button Y position in the strips layout, and the script channel value assignment in another file. It is harmless, but it reads like a typo and can trigger empty-statement analyzer warnings. The stray empty statements should go, with no change in behavior.

In the strips layout loop, the line that sets `r.Height` for the visual strip ends with "; ;". So does the line that sets `r.Y` for each end button from `STRIPS_STRIP_BORDER_SIZE_Y_MM`, `STRIPS_BUTTON_HEIGHT_MM` and `STRIPS_STRIP_HEIGHT_MM`. In C# the extra semicolon is just an empty statement. The computed height (strip plus two buttons) and the button offset for j = 0 and j = 1 are the same with or without it. The same pattern appears in the other file, where `options.scriptChannelValue.value` is set to `initialNoteChannel + i`. Nothing is wrong at runtime. The noise misleads readers and trips empty-statement analyzer warnings.

The fix is simply to drop the second semicolon in each case and leave the expressions alone. I won't take the chance to reformat or restructure these calculations, because that would make a cosmetic cleanup harder to review. The one thing to watch is that no stray semicolon sits after an `if` or loop header, where it would change control flow. These are all plain assignments, so there is no such edge case. A search for other ";;" occurrences in the project is probably worth doing. No new test is needed. The existing build and any layout checks should pass unchanged, and the strip and button `dimensionMM` values should stay identical.